In the label export routine, the StringFormat that carries each field's horizontal alignment is a local called `point1`. The name suggests a coordinate, not a text format, so anyone reading the later DrawString calls or the WordBreak call has to trace back to see what it holds. I'd like that local to have a name that says what it is, so the alignment handling is easier to follow. Rendering output must stay exactly the same.

Right now, for each template field, the loop creates a StringFormat named `point1`. It sets Alignment to Center or Far based on `tem.Align`, and leaves it at the default Near for left-aligned fields. That same object is then passed to `graphics.DrawString` in two places, once for the plain `text` and once for `splitText[1]`, and is handed to `WordBreak` as its alignment argument. The name `point1` reads like a Point or a position, which is misleading next to real coordinates such as `actX`, `actY` and `realRec`. That is the whole problem: the code reads badly, and nothing is broken.

I'll rename it to `format`, which matches the type and its role. The other option is a narrower name like `alignFormat`. That adds little, because the object only ever carries alignment and is used right beside the draw calls. Wrapping it in a using block or changing its lifetime would alter behaviour, so I'm leaving that out.

The rename has to reach every use in that scope: the declaration, the two Alignment assignments, both DrawString calls and the WordBreak argument. Otherwise it won't compile. Before I settle on `format`, I still need to check that the enclosing method has no other variable or parameter with that name. There is no behaviour to test. A build plus a quick export of labels with left, center and right aligned fields, including the split-text and word-break paths, should give output identical to before.